The configuration mode used across MainForm and its dialogs is named inconsistently. Places that mean the same few modes compare against different ConfigType members, for example StandardMode, STD, vbProfileFile and Guzzini for the standard profile, and CloMode, cloFile and CLO_ECO/CLO_EFF for CLO. The code is hard to follow, and a branch can silently miss a mode it was meant to handle. Every place should use one consistent set of three modes: a standard profile, a plain CLO configuration and a CLO configuration with a dimming profile. Default composition, profile resets, file loading and saving should then agree on which mode they are in.

In this file the mode drives several decisions. When defaults are composed, the standard mode names the configuration "DEFAULT" and fills slots 0 to 2 of Myprofiles. That array is sized with ReDim Myprofiles(3), and ComposeProfiles skips the slots left Nothing. StreetwareMode builds a single profile with IntervalNum = 1. When profiles are reset, StreetwareMode rebuilds only slot 0 and StandardMode rebuilds every slot. When a configuration is opened, a type text of exactly "Standard" sets StandardMode and every other text sets CloMode. The standard branch then loads from STD_SAVING_PATH. Each of these compares against a differently named member, and the other partial classes use yet more names for what is clearly the same idea.

I want the enum to settle on STANDARD_PROFILE, CLO and PROFILED_CLO, with every comparison and assignment written against those three. I could keep the old names as aliases in the enum and point them at the new values. That would leave the same ambiguity for the next reader, though, and an alias pointing at the wrong value would fail quietly. So I replace the references directly. StandardMode becomes STANDARD_PROFILE. StreetwareMode becomes PROFILED_CLO, since that branch builds the single dimming profile used by CLO with dimming. CloMode becomes CLO. IsCloMode elsewhere then reduces to CLO or PROFILED_CLO.

This only works if every file moves together. Any leftover reference to a removed member stops the build instead of failing quietly, which helps. One caveat: VB names are case-insensitive, so an existing ConfigType.Clo resolves to CLO. ConfigType.None still has to exist for the dimmeration handler. I still need to look at where mode is declared, and at any stored or serialized numeric mode values, to check that renaming does not shift meanings.

Tests should pin down a few things. Opening a config whose type text is "Standard" sets STANDARD_PROFILE and reads from STD_SAVING_PATH, while any other text sets CLO. Composing defaults in STANDARD_PROFILE fills slots 0 to 2 and names the config "DEFAULT". PROFILED_CLO yields one profile with one interval. On reset, PROFILED_CLO replaces only slot 0 and STANDARD_PROFILE replaces every slot.